The test helper that builds a named GameObject and attaches a component is called `Text<T>`, yet it creates every kind of part: images, buttons, toggles, input fields, canvas groups, rect transforms, menu buttons, flag buttons and hint boxes. Reading a fixture like `Text<Button>("Confirm")` or `Text<CanvasGroup>(...)` is misleading and makes the setup code harder to follow. Please give the helper a neutral name that says it builds a generic part of a fixture, and update every caller in the test file. Behaviour must not change; this is purely a readability cleanup.

There are two helpers with the same misleading name in this test file. One is a private static `Text<T>(string name)` near the top. It creates a `GameObject` with the given name and returns `AddComponent<T>()`. The other is a public static `Text<T>(string name, Transform parent = null)` on `MenuTestsKit`. It creates the object, parents it when `parent` is non-null, and returns the component. Both are constrained only by `where T : Component`, and nothing in either body has anything to do with text.

The name probably dates from when the helper mostly built `TextMeshProUGUI` fields. Now it builds `Image`, `Button`, `Toggle`, `TMP_InputField`, `InputField`, `RectTransform`, `CanvasGroup`, `MenuButton`, `FlagButton`, `MenuDescr` and `IFSCL.UI.HintBox`. Lines such as `Text<Image>("Xana", ...)` or `Text<Button>("Confirm", ...).gameObject` read as if they produce a text element. That is confusing wherever a fixture also has a real `Text` type in scope, as with `loading.clickToContinue = new Text[0]`.

I'll rename both to `Part<T>`, which fits "a component-bearing part of a fixture." I'm keeping the signatures, the default `parent = null`, and the bodies exactly as they are. One alternative is to add a second, well-named helper and keep `Text` as an alias. That leaves two names for one thing, and these helpers are test-only, so there is no outside compatibility to protect. Another alternative is to split the helper into typed variants, such as one for text and one for images. That adds surface for no gain, since the generic constraint already covers every use. Folding the private one-argument helper into `MenuTestsKit.Part` would also work, but the two live in different classes. Changing who calls what goes beyond a rename, so I'll rename them in parallel.

Overload and name resolution need care. The private helper is called unqualified inside its own class, for `SummaryInput` and `DescriptionInput`. Inside `MenuTestsKit`, the popup, popup-manager and loading-screen builders call the two-argument form unqualified. Other test classes call it as `MenuTestsKit.Text<...>`: the quit-button test, the flags/premenu setup, the difficulty and custom-game-tooltips menus, and the custom presets layout. Every one of these has to move to `Part` in the same edit, or the file stops compiling. I also need to check that nothing else in the project calls `MenuTestsKit.Text`. The helper is public, so the whole solution should be searched for other callers. There is also a collision risk if some class or member named `Part` is already in scope in these test classes. Compilation will surface that, but it's worth a quick look.

Argument order and the parent transforms stay identical at every call site. Object names like "Title", "Btn0" and "EntryTitle" keep their values, so any lookup by name elsewhere in the tests is unaffected. Chained uses like `.gameObject` and discarded results, such as `Part<TextMeshProUGUI>("EntryTitle", ...)` used only for its side effect of creating a child, keep working because the return type is unchanged.

No new test is needed, because the behaviour is unchanged. What pins it down is that the existing suite compiles and passes as before: the popup manager, loading screen, premenu flags, difficulty and tooltip menu tests, and the user reporting setup. If any of them fails after the rename, it means a call site resolved to a different member than before, and I would investigate that rather than adjust the test.